The scene test classes (menu, view, item, lock, timed and plugin tests) name every test and header comment after a "Job N" number, such as Job22_RoomAdsShowAndTheirButtonsWork or "Jobs 22 to 25". Those numbers mean nothing to a reader and make test output noisy. Tests and class comments should describe only the behaviour they cover, so the names stay clear and stable if the work is regrouped later.

Every test method in these scene test classes starts with a JobNN_ prefix, and each class opens with a comment listing which job numbers it covers. The rest of each name already says what the test checks, for example OfflineNoticeShowsOnlyWhileOffline. So the prefix adds no meaning and ties the tests to a numbering scheme that someone has to keep up. Numbering also clashes in one place: two tests in ItemTests both start with Job12_. I plan to strip the prefix and keep the descriptive part. I will not rename the tests more widely, because the existing names already read well, and a name-only change keeps what is under review small. In the header comments I drop the job range and keep the topic list.

Before renaming, I need to make sure no two stripped names collide within a class. In ItemTests the two Job12 tests become InventoryOpens... and SelectingASlot..., which are distinct. The bodies and the [Fact] and [InlineData] attributes stay as they are, so every test still runs the same checks. I should probably search for any filters or scripts that select tests by the Job prefix. Running the suite and seeing the same number of tests pass is the check I need.